When the markup-pointer positioning code falls back to the end of the last owned element, it computes `markupPointer` but never applies it, so the object keeps its old position. Separately, an unexpected-context branch calls `Debugger.Break()` unconditionally, which can crash or stall runs with no debugger attached. Both should be fixed.

In the branch near the top, when the pointer has to be placed at the end, `markupPointer` is set to `_owner[_owner.Count - 1].EndPosition`, and then the method returns. Nothing uses that value, so the fallback has no effect and the object probably keeps whatever position it had before. The fix is to call `InitByMarkupPointer(markupPointer)` before the `return`, in the same way the sibling code calls `SetPosition(owningPointer)` after its own fallback. I'd also check whether `_owner` can be empty on this path, since indexing `Count - 1` would fail then.

The second issue is in the branch that reads left and right context after an unexpected pointer state. It calls `System.Diagnostics.Debugger.Break()` with no condition. Without a debugger, that call can bring up a JIT-debugger prompt or stop the process. Wrapping it in `Debugger.IsAttached` keeps the break for developers and lets the `break` run everywhere else. A test should pin down that the fallback position is really applied.